Two service methods store a call's result in a throwaway local, `retVal`, and then return it. One returns the Trzba records count and one returns the certificate rule status. This adds noise for readers and static analysis. They should return the value directly, and behaviour must stay exactly the same.

In the records-count method, the code converts the filter with ConvertFilter and calls persistor.LoadTrzbaRecordsCount(tenant, dbFilter). It assigns that result to retVal and returns it on the next line. The certificate-rule method does the same with Helper.GetCertificateRuleStatus, called on configuration.CertificateRules.ToArray(), eic, id_jednotky and id_pokl, and it has a blank line before the return. In both cases the local is never read except to be returned, so it adds nothing but lines.

I'll return the call expressions directly. I'm keeping dbFilter and configuration as named locals because they make the arguments easier to read, and inlining them would go beyond this cleanup. The arguments and the order of evaluation stay the same, so exceptions and return values don't change. No callers or attributes need touching. Existing tests of these two service methods should keep passing unchanged. If a test is added, it only needs to check that the count and the rule status come back exactly as the persistor and Helper produce them.